When a seller or buyer is added to an agreement with an apostrophe in the name, reference number, address, nominee name or (for sellers) exemption wording, the saved record carries the apostrophe twice. A company called "Syarikat D'Maju Sdn Bhd" comes back from the database as "Syarikat D''Maju Sdn Bhd", and that wrong text then shows in lists, searches and anything printed from the record. Newly added sellers and buyers should be stored with exactly the text the user typed, so a name with a single apostrophe reads back with a single apostrophe.

AddNew_Buyer and AddNew_Seller build an INSERT into Personal from the column lists and pass every value through NewCommand as a parameter. The screens that call them, frmBuyer and frmSeller, double single quotes in several fields before the call, because those values were once meant for a quoted SQL literal. A parameter needs no escaping, so the doubled quote goes into the table unchanged. That is why an apostrophe ends up stored twice.

The affected fields for both methods are name, referenceNo, corAddress, nomineeName and norCorAddress. AddNew_Seller also has taxExemptionWord, which frmSeller escapes in the same way. The other strings, such as the post codes, towns, states, emails and card numbers, go through as they are. I leave them alone because I have no sign that the forms escape them. If any of them does turn out to be doubled, it needs the same treatment, and I still need to check that.

One option is to stop the escaping in the forms, and the disposal save elsewhere now passes disposalDesc straight to AddNew_Disposal in that way. For sellers and buyers, though, the forms' escaped values may also feed other statements. Update_Seller, Update_Buyer and whatever search or check the forms run before saving may still build literals from the same strings. Changing the forms would risk those paths. So for these two insert methods I undo the doubling where the values become parameters, with Replace("''", "'") on each escaped field. I also add a summary comment to each method that names the form and the fields it escapes, so the next reader knows why the Replace is there. Whether the update methods have the same problem still needs a look. I am not changing them here.

There are edge cases. Undoing the doubling assumes every caller escapes these fields. A user who really types two apostrophes in a row gets them doubled by the form and then halved back to two here, so that still round-trips. A caller that does not escape would lose half of any doubled apostrophe. Right now the forms are probably the only callers, but any new caller has to follow the same rule. Replace also throws on null. The forms probably pass TextEdit text, which is never null, but if some path passes null for nomineeName or norCorAddress when there is no nominee, the insert now fails where it used to succeed. I should check how the forms fill those fields when haveNominee is false.

Nothing else in these methods changes. The column order, the AgreeId, PersonId, IsSeller and OrderId prefix, and the check that exactly one row is affected all stay as they are. The comparison against 1 still decides success.

A test should drive the real flow. It should go through the main window's add-seller and add-buyer handlers with frmSeller and frmBuyer filled in, then read the rows back with GetRecord_Seller and GetRecord_Buyer. The check is that a name such as "Syarikat D'Maju Sdn Bhd" comes back with a single apostrophe. Ideally the test also puts an apostrophe in the address, the nominee name and the seller's exemption word. A name without apostrophes, such as "Ahmad bin Ali", should come back unchanged, to show that ordinary input is not affected.